The run-log test that checks failed rows are kept for the next upload attempt is fragile. It grabs the log's pending-failures list by reflection only once, before it waits, and repeats that long reflection expression in two places. If the log swaps that list while uploading, the wait watches a stale object. The test should always see the current pending rows. It should also be easier to read.

TheRunLogUploadsEachRunAndKeepsFailedRowsForTheNextTry reads RunByRunData's private failedToUpload field through reflection. It does this once after each call to Log, then polls Count on that saved reference, up to 250 times with 20 ms sleeps. That only works if RunByRunData keeps mutating the same list instance. If the upload path probably reassigns the field on another thread, the test waits on an old list. It would then see zero or fewer than two rows and hit the full timeout even though the real state is correct. The same long GetField expression is also copied twice, which makes the test hard to scan.

I'll move the lookup into a small static helper with a short summary comment. Both loop conditions will call it on every iteration, so each check reads the field fresh. I considered caching the FieldInfo and only calling GetValue in the loop, but the lookup is cheap next to a 20 ms sleep, and one plain helper is simpler. The loop bounds and thresholds stay the same: wait for any row after the first Log, and for at least two after the second, when ParseObjects.jsonl is blocked by a directory. While I'm in RunByRunData, I'll drop the runByRunDataParseObject field, which looks unused, after checking that nothing else refers to it.